The editor code that keeps scene boundaries in step is hard to read. The method that sets a scene's end frame, its range text and its length text has a name that says nothing about its job, and its parameter name is misspelled. In the previous- and next-frame stepping handlers, the local that holds the current scene's index also has an unclear name. Anyone changing scene insertion, deletion or moving has to look up what these names mean. The names should say what they hold or do. Behaviour must stay exactly the same.

The helper `rushstr(JALNOTIADivisionFrame tartgetframe, int NextNo)` does one thing. It sets the frame's `startandend` to the start time, " - ", and the time of `NextNo - 1`. It sets `EndFrameNo` to `NextNo - 1` and `length` to the time of `NextNo - FrameNo`. Its doc comment already says this, and a comment at the insert site even has to explain what "rushstr" means before the call. A name that needs a comment at each use site is the real problem, so I want the name to carry that meaning. I'll call it `SetSceneEnd`, which matches the summary ("Sets a scene's end…"). I'll also fix the `tartgetframe` typo to `targetFrame`, and update the insert-site comment to use the new name.

The calls all follow one pattern. The scene gets either `JALNOTIADivisionFrameCollection.FrameNum` when it is last, or the next scene's `FrameNo`. This happens in division insertion (for the new frame and for its predecessor), in the removal path that re-extends `index - 1`, in the drag/move path around `Index`, and in the delete path after `RemoveDivision`. Each of these becomes a plain rename. The arguments and the branching on "is last" stay as they are. I won't fold the "last or next" choice into the helper here, even though the repetition suggests it. Some callers pass an explicit frame number such as `(int)i64FrameNo` rather than a neighbour. Changing the signature would also turn a pure rename into a behaviour risk.

The stepping handlers call `GetCurDivID((int)this.sliderPlay.Value)` and store the result in `TateCurDivProgress`. It is an index into `JALNOTIADivisionFrameCollection`. It is compared with 0 in one handler, with `Count - 1` in the other, and used as `[curDiv - 1]` or `[curDiv + 1]` to read `.Marked`. "Progress" suggests a position or percentage, which is misleading. `curDivIndex` says what it is. It is a local in both methods, so the rename cannot leak.

The method is `public`, so a rename can break callers outside this file. No other code file needs to change with this, so there are probably no other C# callers. I still need to search the project for "rushstr", including XAML, reflection or string-based lookups, before I rely on that. If a caller turns up elsewhere, it has to be updated in the same change. Otherwise the build, or a runtime binding, breaks.

There are no new edge cases, because the logic is untouched. Its existing edge cases still hold. For the last scene, `NextNo` is `FrameNum`, so the end becomes `FrameNum - 1`. The empty `catch` still swallows failures the same way. I'm not changing that behaviour in a naming cleanup. In the stepping code, the `== 0` and `== Count - 1` guards still protect the `- 1` and `+ 1` indexing exactly as before.

A test should pin down that behaviour survives the rename. After inserting a division between two others, the predecessor's `EndFrameNo` should equal the new frame's `FrameNo - 1`. The new frame's `EndFrameNo` should equal the next frame's `FrameNo - 1`. When the new frame is last, its `EndFrameNo` should be `FrameNum - 1`. `length` should be the time string for `NextNo - FrameNo`, and `startandend` should join the two time strings with " - ". After deleting a middle division, the previous scene should stretch to the following scene's start, or to the end when it becomes last. For stepping, starting inside the first scene should still just decrement the slider, and starting inside the last should still increment it.